When an activity stops, its span signal is built from whatever activity is current at that moment, which is the parent or none. The span's IDs are then patched afterwards. I want the span signal derived entirely from the stopped activity, so every activity-based field is consistent and the ID construction lives in one place.

Right now the span path calls BuildSignal, which reads Activity.Current. As the existing comment notes, that is already the parent or null by the time the activity stops. BuildSignal builds a SpanIds from that activity. The caller then throws those IDs away and rebuilds them from the stopped activity with a with-expression. That duplicates the trace, span and parent-ID formatting. It also means anything else BuildSignal might take from the current activity would still come from the wrong one. I still need to look at the rest of that method to see what else it reads.

My plan is to give BuildSignal an optional activity parameter that falls back to Activity.Current. The span path can then pass the stopped activity, and other callers stay unchanged. I prefer this to keeping the override, because the override only fixes the IDs.

One thing to check first: BuildSignal's own SpanIds construction must map a default ParentSpanId to null, as the override does. Otherwise root spans would change.

A test should stop a child activity under a parent and assert the signal's trace, span and parent IDs are the child's. A second test should confirm a root span has a null parent ID.